The interval and break-length limits (5 to 90 minutes, 10 to 60 seconds) are typed as bare numbers in several places in the settings window. The stepper click handlers and the code that enables or disables those buttons each carry their own copy. If one copy changes and another doesn't, a button can stay enabled at a limit it can't pass, or turn off too early. Each limit should be defined once and shared by both.

Right now the stepper handlers in the settings window pass 5 and 90 to Next for IntervalMinutes. They clamp BreakSeconds with Math.Clamp to 10 and 60 after moving it by ±5. The loading code in the other partial of SettingsWindow repeats the same four numbers when it decides whether IntervalDown, IntervalUp, BreakDown and BreakUp are enabled, and its comment says they match the clamps. Nothing enforces that. The limits describe what valid settings are, so I'd put them on AppSettings as MinInterval, MaxInterval, MinBreak and MaxBreak rather than as private fields in the window. That way any code that checks or validates stored settings could probably use the same values. Whether AppSettings already clamps loaded values is worth a look.

The step of 5 seconds stays a literal, because it is a UI increment and not a limit. Behaviour has to stay exactly the same. The clamp means 60 + 5 still comes back to 60, and each button is disabled once its value reaches its limit. A test should set the interval to each bound and the break length to each bound, then check that the matching button is disabled and that clicking the opposite one stays inside the range. The same sweep is replacing other repeated literals, such as the numeral height, the mixer rate and the Win32 constants, so this follows that pattern.